The typewriter text component uses vague names: the cached Text component is called `temp` and the loop variable is `readMyWords`. These names make the script harder to read and maintain. I want clearer names, with the typing effect behaving exactly as it does now.

The script caches the attached Text component in Awake and copies its initial text into `story`. It then clears the displayed text and starts the TypeStory coroutine. The coroutine appends one character at a time and waits `typeSpeed` seconds between characters. The behaviour is fine. The trouble is the naming. `temp` suggests a throwaway value, but the field is the label the script drives for its whole lifetime. `readMyWords` reads like an action even though it holds a single character. I'll rename the field to `label` and the loop variable to `letter`.

This is a rename only. The coroutine, the wait, and `typeSpeed` stay the same, so a manual check should show the same per-character reveal. The field is private, so other scripts probably can't reference it, but I still need a look to confirm. Unity serializes private fields only when they are marked, and this one isn't, so renaming it probably affects no scene data.